Several methods take a cryptically named parameter and then copy it into a descriptive local straight away: SetGauge's tv becomes ratio, and updateCarName's n becomes carName. This is redundant and makes the signatures harder to read. Parameters should carry the meaningful names directly, with behaviour unchanged.

SetGauge(float tv) immediately does float ratio = tv and then works only with ratio. updateCarName(string n) does string carName = n and then strips the "(Clone)" suffix from carName. In both cases the alias adds a line and nothing else. The clean fix is to rename each parameter to the local's name and drop the copy, rather than keep the alias or rename the local to match the short parameter. The comment inside SetGauge mentions tv by name, so it has to be reworded to say ratio while keeping its example of max 300 giving a target of 150. Since C# passes these by value, dropping the copy changes no behaviour.

The parameter names matter only if callers use named arguments, so I should probably grep for tv: or n: calls. The sibling shop code gets the same cleanup of opaque names such as cm, pre and bt. A test should pin that SetGauge(0.5f) still gives a target of half of maxValue and that instantiated names still lose the Clone suffix.